When a butter splash has faded out and returns to the pool, the next butter that reuses it shows up at the wrong size, carrying over whatever size it had at the end of its last use. Each new splash should start at its normal size, like a fresh one.

The reset routine in ButterSplashScript already puts a pooled splash back to a clean state. It zeroes timeToLive, moves the local z back to 723, records origPosition and sets the frame and label alpha to 1. It never touches transform.localScale, though. So if the scale changes during a splash's life, either when more butter joins it or as it fades, a reused instance probably starts from that changed size. The fix is to set localScale back to origScale alongside the other fields in that same reset. That is better than undoing the scale at the end of the fade, because every path back into use goes through the reset, however the splash left.

In RoundTests I capture the scale right after the first AddButterSplash, before the second one. The existing part of the test then runs as before: the splash is let go, it fades, the pool empties and the score rises by 3. After that I add a new splash at the same spot and assert that the active object's localScale equals the captured value. I use Vector3's == because it compares approximately.